Some spots in this file still use old C# idioms that make them longer and noisier than they need to be. An `is` type check is followed by a separate `as` cast. A `TryGetValue` output variable is declared ahead of time. A division casts both operands to double when one cast is enough. Please tidy these to modern C# without changing behaviour, so the export and curriculum code reads more cleanly.

In the SECOND_LEVEL_CURRICULUM_SELECTED handler, the code checks `msg.data is SmartCourseEditionModel` and then casts again with `as` to get `model`. A pattern match with a declared variable does the same check and binding in one step. The scope of `model` now reaches past the if-block into the surrounding switch block, but nothing else in the block should change. In ExportFile, `path` is initialised to an empty string and then filled by `TryGetValue`. An inline `out string path` keeps it simple.

One edge case: if the key were missing, `path` would be null, just as before, because `TryGetValue` always assigns its out argument. The key comes from `exportFileList.Keys`, though, so the lookup always succeeds and the old placeholder value is never observed. The progress expression casts both CompleteFileCount and FileCount to double. Casting the numerator alone still makes the division floating-point, so the result the comment describes, such as 37 for 3 of 8, is unchanged. I keep the `(int)` truncation and the `* 100` as they are. These are purely cosmetic edits, so no new test is needed. Existing behaviour around grade and version selection and export progress should simply still pass, and a quick check that the progress value still comes out as the comment's example would confirm it.